The level-complete screen shows a distance that doesn't match the fuel it reports for the run. It shows this run's fuel (1–19 Ltr) but works distance out from the running fuel total across all runs. The result is inflated numbers, for example 800 Km next to a small litre count. Distance should be 20 Km per litre of this run's fuel. The game-over screen has the same problem.

Right now GetFuelText draws a random 1–19 into a local currentFuel and shows it. It then reads the stored "FuelUsed" total, which it presumably adds to and saves. GetDistanceText declares its own local currentFuel from PlayerPrefs "FuelUsed" and multiplies by 20. Because Start calls fuel first, that value is the accumulated total including this run, not the run alone. The comments even document that as intended, but the screen pairs it with the single-run litres, so the two figures disagree. The cleanest fix is to make currentFuel a field: GetFuelText assigns it, and GetDistanceText uses it. That keeps the existing call order meaningful. Re-deriving the run's fuel by subtracting totals would be fragile. I'll update the ordering and distance comments to match.

GameOverScript has the identical pattern and needs the same change. Tests should seed FuelUsed and DistanceCoverd to nonzero values. The distance text should then equal fuel × 20. Stored FuelUsed should grow by fuel, and DistanceCoverd by fuel × 20, which is probably how the stored distance is accumulated and needs confirming.